The sprite sheet animation never moves to another row. After each pass the row always falls back to 0, so it ignores the configured start row and EndRow. The row should advance exactly once per pass, from rowNumber up to EndRow, then wrap back to rowNumber.

When the row-turning step runs, it checks auxRow against EndRow and either wraps it to rowNumber or increments it. It then sets sw to false and unconditionally assigns auxRow = 0. The wrap branch also zeroes auxRow right after setting it to rowNumber. Every path therefore ends on row 0, and the branch has no effect. Deleting both stray resets fixes the row sequence. That exposes a second problem that row 0 had been hiding. The else branch re-arms sw whenever the current cell is not the last one. The index stays on a cell for a whole 1/fps period, so sw comes back true while the frame is still on the cell that turned the row, and the row could advance several times in one pass.

I narrow the re-arm so that sw stays false while vIndex * colCount + uIndex equals totalCells - 2 as well as on the last cell. I compute that from vIndex and uIndex rather than from index, because index may already be 0 after a wrap. The other script with the same row logic needs the same two resets removed and the same totalCells - 2 condition. The test should use a short clip, such as five cells, and check that the rows visited stay between rowNumber and EndRow and never reach the top row. It should also check that the number of cell changes over a fixed run of steps stays within a tight range, which shows the row turns only once per pass.